The engine still lives under the old DorneRix.Akin namespaces, even though the product and its shared assemblies now go by Ralvotro. This partial of DataManager should sit in the Ralvotro namespace and import the Ralvotro assemblies. It should also stop importing namespaces it no longer needs, so the renamed engine builds consistently.

This partial of DataManager is declared in DorneRix.Akin.Engine.Data. It imports the Akin CommonAnalytics, CommonTypes, WCFSharedContracts, CommonOperationsAndControls, Engine.Data.FileSystem and Engine.SearchIndexes namespaces, plus Engine.Properties and Engine.Data.Email. The other DataManager partial, FileOperations and ScanManager are moving to DorneRix.Ralvotro. A partial class only merges when every part shares the same namespace, so this file has to move with them. Otherwise the parts split into two unrelated DataManager types.

I'm renaming the namespace and the using directives that remain. I'm dropping the Engine.Properties and Engine.Data.Email imports rather than renaming them. That assumes nothing in this file still uses those namespaces, which I still need to confirm. Any remaining fully qualified Akin references, or types like InfoObjectAkin, need a look too. The main test is that the solution compiles and DataManager resolves as one merged type.